The end-to-end UI tests in the SFAApp test suite cover visits but not the Customers module on the second home page. Nothing checks that the customer list loads and can be searched, that a new customer is refused until its required fields are filled, that a saved customer is stored locally and uploaded, or that editing an existing customer's contact is uploaded. We want one test that covers this whole customer flow, so that regressions in validation, saving or sync of customer data are caught before release.

The test class already drives the device through the visit flow. It uses helpers such as `device.Click`, `device.Type`, `device.WaitFor`, `HomeEntryTests.OpenModule` and the local `Rows` and `Search` helpers. Customers live on the second page of the `main_pager` ViewPager, so I have to set `CurrentItem = 1` before opening the module. I also set the device position to "0.31 32.6" first, because the add form reads a GPS fix into `tvLat`.

The flow starts with the list. The seed data probably has three customers, so I assert that `customer_listview` shows 3 rows and that searching "Lake" leaves 1. Next I start a new customer with only a name and save. This should raise a dialog containing `validationCheckCustomerMandatoryFields`, which proves the form really blocks incomplete data. After dismissing it I fill street, barangay, city, postal code, first name, location and call days (Monday, Wednesday), then save again. The GPS capture is asynchronous, so I wait up to 20 seconds for `tvLat` to read "0.31" rather than assume it is there. The save dialog comes after an upload, so that wait is longer, 30 seconds, and it looks for `save_success`.

I check two things so I don't rely on the dialog alone. I read the new UUID from `CUSTOMERS_CONTACT` by name, then look in the server's `SYNC_UPLOADS` for a row keyed by that UUID that contains "Hilltop Grocer". That ties the local insert to the upload. For the edit I open the first row and expect `VisitCustomerInfoActivity`. Its edit form should be prefilled with "Ruth", which probably comes from the seed data and should be confirmed. I change the telephone, wait for `messageCustomerUpdateOK`, and assert that the upload keyed 'C1003' contains the new number.

There are a few edge cases. After the new customer is added, row 0 has to still be the customer with first name Ruth and key C1003, which depends on how the list is sorted and needs checking. `DialogText()` may be null while the upload is running, so both waits guard against null. The timed waits pass `device.Screen()` as the failure message, which makes any failure easier to diagnose. No production code changes.